The title panel code is cluttered with explicit casts on title attribute values. Each AttrValue1 through AttrValue5 is cast to int before it goes into the fight-power calculation and into the best-info summary. These casts add noise and hide the real types involved. If the field and parameter types ever diverge, a cast like this could also quietly truncate a value. The same kind of redundant cast appears across many other UI dialogs. The wanted result is that these calls read plainly, with behaviour unchanged for all existing title data.

When a title's fight power is not yet cached in m_TitleFightPower, the code resets FightPowerCalculator and feeds each of the five attribute/value pairs of a DataTitle into RoleTitle.Instance.AddAttrValueToCalculate. It then reads GetFightPower and caches the result by ID. AddToBestInfo passes the same five pairs to AddSumAttribute on bestInfo, then adds the role fight power under FightPowerKey. In both places every AttrValueN is wrapped in an int cast first. The calls only make sense if the value already fits what the methods take.

I want to drop those casts so the call sites pass the fields straight through. This matches the wider sweep through other dialogs, which also drops casts on ItemTable lookups, Profession indexing, GetBagBody and similar calls. Before I do it, I need to confirm the declared type of AttrValue1..5 on DataTitle and the parameter types of AddAttrValueToCalculate and AddSumAttribute. If the fields are int, removing the cast is purely cosmetic. If the fields are wider and the methods have an overload taking that wider type, overload resolution would pick it and the values would no longer be truncated. That would change the computed fight power and the summed attributes, so I want to rule it out rather than assume it.

I am keeping the int cast on fightPower in the AddSumAttribute call for FightPowerKey. GetRoleFightPower returns long, so that cast is a real narrowing and not noise. Whether it can overflow is a separate question and outside this tidy-up. The calculator reset and caching logic stays exactly as it is.

A test should check several things. It should build a DataTitle with known values in all five slots, including zero values. It should then confirm that the cached fight power and the bestInfo sums match what they were before. A second title with the same ID should still come from the cache. The project should also compile with no new overload ambiguities.